The paragraph editor shows an editor row for every child in its panel, including rows the document never previews or prints. Users can then type into lines that will not appear in the output. Only rows within the document's current maximum row count should be editable. The editor should update whenever that limit changes.

Right now the paragraph editor's constructor only wires up PreviewKeyDown, so every child of EditorPanel stays visible regardless of the document's limit. The limit lives on the paragraph's Parent as MaxRowCount, and AppViewModel.Instance raises DocumentMaxRowCountChanged when it changes. I'll add one routine that reads the DataContext as a ParagraphViewModel and collapses each EditorPanel child whose index is not below MaxRowCount. If there is no paragraph, the count is 0 and every row is collapsed.

I'm collapsing the extra rows rather than removing them, so their controls and bindings stay in place and come back when the limit grows. The routine has to run at two points: on DataContextChanged, since the editor is probably reused across paragraphs, and on the app-wide event. The event may fire off the UI thread, so that call goes through UIAction.Run. The handler on the singleton is never unsubscribed, which probably deserves a later look.

A test should check three things. With a limit of N, exactly the first N children are Visible. Changing the limit updates visibility. A null DataContext collapses every row.